When a drawing is exported to DXF, items whose layer name differs only in letter case from a document layer (for example "walls" against "WALLS") are put on the first layer. They should keep the layer they belong to, as the viewer's own layers already treat names without regard to case.

Inside the exporting routine, translateLayer looks up a netDxf layer by name. It returns Nothing when doc is Nothing or the document has no layers. Otherwise it walks doc.Layers and returns the first layer whose name equals the given one under plain `=`, and falls back to the first layer when none matches. With `=`, the comparison follows the project's Option Compare setting, probably Binary. Under that, "Walls" and "WALLS" don't match. The control's layers ignore case, so an item on a layer spelled one way silently lands on the first layer in the file, and it probably takes that layer's colour and visibility.

I'll compare UCase of both names, which ignores case whatever Option Compare says. I'd rather not rely on Option Compare Text, which would change every string comparison in the file. The comment above the lambda needs updating too. If two document layers differ only in case, the first one in doc.Layers wins. A test should export a drawing whose items use differently cased layer names, reload it, and check each item's layer.